The version 2 adapter tests for employee payment summaries include a test that an amended summary of an employee who has left prints only on the amended forms. That test should come out of this file so the suite keeps only the payment-summary checks this file is meant to hold.

The test builds a company file from the AmendedAfterTheEmployeeLeft sample and makes five checks. The ETP amended query helper must find record 1 for Summary. The INB amended helper must find something. The plain ETP helper must find nothing. The Repository4 range for EmployeePaymentSummaryETPAmended must hold exactly Summary. The plain ETP repository must return null for it. So the test pins one scenario across both query helpers and repositories at once. I am taking that scenario out of this class. Before I do, I need to confirm whether the same behaviour is covered elsewhere or whether dropping it is intended.

Once the method is gone, AmendedAfterTheEmployeeLeft and possibly Summary may have no remaining users in this file. I still need to check that. If they become unused, they should go too, or the sample data should be reviewed. The next test, about the query helper finding the sample's summary after the registered repository refused an unknown summary, stays as it is. Nothing else in this file needs to change for the removal.